Each time the quotation view model reloads, the estimated delivery month picker gets another full run of months added to the end, so "03/25" through "03/28" appears over and over again. Reloading should leave exactly one run of the current month plus the next 36. At the same time, this view model's calls for the status list and for field edits have to match the REST client's parameter names now in use across the app.

Right now the load routine appends every "MM/yy" entry into EstDeliveryMonthList without emptying it first. The comment above the loop even says each reload adds another set. Because the collection lives across reloads, the picker keeps growing. The fix is to clear the collection right before the loop fills it. I'm keeping the same collection instance rather than assigning a new one, because bindings probably hold that instance and replacing it would also need a property-change notification. The range stays at 0 through 36 months from DateTime.Today, 37 entries. A test should load the view model twice and then check that there are 37 entries, the first being the current month.

The other part is renaming the REST arguments in this view model. Elsewhere, StatusGetRecordsByEntity has moved to entity and useSortColumn instead of entParam and showBlank. So GetStatusList should pass entity: 8500, currStatusID and useSortColumn: true to StatusGetRecordsByEntityWithRights. QuotationEdit should take quotationID, fieldName, text, date, guid and truefalse. I still need to check the client interface to confirm useSortColumn: true behaves the way showBlank: true did, because a blank status entry might otherwise disappear. The follow-up EntityWhenUpdatedGet call stays unchanged.